In the driver import loop that processes a driver node's children, the loop variable is named xElement. That name says nothing about what it holds, so the device and updateDevice dispatch and the error reporting are harder to read. Rename it so it clearly means a child node of the driver element. Import behaviour must stay exactly the same.

Once the driver and its devices are inserted, the loop walks driverNode.Elements(). It switches on each element's Name: "device" goes to InsertDeviceWithDescendants, "updateDevice" goes to UpdateDeviceSpecificParamsWithDescendants, and any exception is wrapped in an ImportException carrying that element and the reader's line info. The variable xElement only repeats the type name. Next to driverNode it hides the fact that these are children of the driver. childNode matches the driverNode naming and reads naturally in the switch and in the catch.

This is a pure rename inside one loop scope. I need to update every use of the variable: the switch expression, both handler calls and the ImportException constructor argument. I should check that no other childNode already exists in the enclosing scope, or the compiler will reject the shadowing. Behaviour, the line-number reporting from xmlReader and the comPort fall-through comment all stay as they are. No new test is needed. The existing import tests for device and updateDevice children, and for the error path, should still pass unchanged.